The Custom Attributes property page is out of step with the shared group-policy, Exchange-version and UI helpers that the other property pages now use. Its visibility check compares against group-policy values that don't line up with the settings the sibling pages test (Enabled or NotConfigured). Its server-version gate uses an older version identifier. Its progress and exception calls use the older, shorter argument lists. The page should decide visibility by the same policy rule as the other pages and warn about older servers in the same way. It should also report progress and errors consistently with them.

Today the page's visibility method returns true only when `GroupPolicy.CheckPolicySetting` for "Custom Attributes Property Page" equals `GroupPolicySettings.RestIsVisible` or `GroupPolicySettings.ForcedOnIfVisible`. The sibling pages (Messaging Records Management, Delivery Options, Dynamic Group Filter, Delivery Restrictions) are all moving to the same pair, `Enabled` or `NotConfigured`. Those older names are unclear and probably don't match the current enum. So I'll change this page to the same pair. A page with no policy configured will then be shown, just as on the other pages. The comment above the return still names the old values, so it needs updating too.

The force-upgrade branch compares `(int)_exSheetObject.ServerVersion` against `ExchangeVersion.Exchange2007`. The Messaging Records Management page now compares against `ExchangeVersions.ExchangeServer2007`, so I'll switch this page to that identifier. The comparison stays strict less-than, and only the name changes. I'll check that `ServerVersion` still casts cleanly to int against it, and that the threshold means the same server level. The upgrade prompt built from `MESSAGE_FORCE_UPGRADE` and `GetYesNo` is unchanged.

In `RunCmdlet`, `_ui.ShowProgress` is called with four arguments. The other pages now pass `0, 0, true` after the existing `true`, so I'll match that. The Dynamic Group Filter page clears progress in its finally block with `0, 0, false`. This page's finally block still needs a look to see whether its clearing call needs the same update. `ShowException` will also take `EventSeverity.Error` explicitly, since an exception from the cmdlet call is an error. Other callers of these UI methods probably need the same treatment. A test should pin down visibility for each policy result: Enabled and NotConfigured show the page and anything else hides it. It should also cover the upgrade prompt appearing only below the 2007 level, and the failure path reporting at Error severity.